When the warrior blocks in time and strikes back, the parry's swing plays, but only the bullet wave deals damage. The sword swing hurts nothing. The swing should land on the attacker with the sword's damage less armour, scaled by the guard's damage level. Its hit, and the stagger it causes, should also give the player rage, as other hits do. The guard's upgrade levels saved in the player profile should visibly raise both the rage given back and the strike back's damage.

In the defense state, `ActionController` connects `AttackIsStart` to `DefenseAttackStart`. That handler calls `_defense.FireBullet()` and `FireCapsuleDamage` with the current weapon. An enemy's guard gets its strike back from that range hit. The warrior's guard, though, has a parry animation that swings the sword, and nothing turns the weapon's hit on during that swing. As a result, the existing test only sees the shot's 19: 10 plus the sword's 12, less the orc's armour of 3.

I could raise the shot's damage to stand in for the swing, but that would be wrong. The swing is a separate melee hit with its own armour reduction and its own rage gain. So in `DefenseAttackStart` I call `WeaponHit` on the first weapon only when `_defense is WarriorDefense`. The `true` argument probably selects the guard's damage scale. Once the weapon is live, it has to be shut off again. I connect `AttackIsEnd` to `AttackEnd` while the state runs, and disconnect it on exit. Leaving the state can happen before the clip ends, so on exit I also call `AttackEnd(0)`. That keeps the sword from staying armed into the next state.

The first guard test's expectations change. At scale 1 the swing takes off a further 12 less 3, so the guard ends at 150 − 19 − 9. The player's rage becomes 65 rather than 60, because the stagger and the swing now give rage too. The later recoiling block then leaves 45 rather than 40. A new test writes `defense_damage` 4 and `defense_rage` 1 into the profile's `SkillUpgradeLevels` and boots. It should pin down that the HUD shows `RageRecover: +6`, and that at scale 2 the swing removes 18.